The singleton accessor is spelled differently depending on which file you open. This AI manager reaches CState, CClient and CRandomTable through a member named `_`. The map action classes and the missile manager use `ezd`, and the map manager uses `instance`. None of these names say what they return, and the mix makes the code hard to read, search and review. Every call site should reach the shared instance through one clear, conventional name. Game behaviour must not change: the same state checks, control lookups and random draws, with nothing else touched.

Right now this AI manager gets its shared objects through `CSingleton<T>._`. It reads the event state in Update, comparing `ePrevState` to `eState` so it only runs UpdateEventState on frames where the state has not just changed. It switches on `eState` inside UpdateEventState. It fetches CCardControl and CSkillControl from `CSingleton<CClient>._.Control(...)`, reads `cEnemyInfo.eAIType` to decide whether to tint the skill bar red, and asks `CSingleton<CRandomTable>._.GetRandom(0, 0, count)` to pick one of a monster's usable skills. All of that is correct. The only trouble is the name it goes through.

The underlying problem is that the same generic singleton is reached under at least three spellings across the managers. Here it is `_`. The map action classes and the missile manager use `ezd`, and the map manager uses `instance`. A single-character member and an unclear three-letter one say nothing about what they return. Having several spellings also means a search for every place that touches, say, the client singleton misses most of them. I want one descriptive accessor, `Instance`, used everywhere.

I could keep the old members as thin aliases that forward to the new one, so files can move over gradually. I don't want that, because it keeps the confusion alive and leaves no signal when a stale name creeps back in. Since `CSingleton<T>` is generic, a single rename at its definition plus a rename at every call site is simpler. The compiler flags any reference I miss. That is better than an alias, which would quietly accept the old spelling. How `CSingleton` defines its accessor today, and whether `_`, `ezd` and `instance` are separate members or already point at one backing field, still needs a look before I settle the definition.

This is purely a rename at the call sites, so I keep everything else in this file exactly as it is. The `ePrevState == eState` guard in Update stays. The switch cases in UpdateEventState stay. The early return when the skill ID is 0 stays. The random call keeps its arguments `(0, 0, arrUseSkill.Count)`. Those first arguments look like a table or stream selector, and the other call sites use other values (15, 16, 5), so I must not touch them, or the random sequences could shift. The same care applies to the other files. In the map actions, the win/lose flag checks on `eti` must keep reading the same fields. In the missile manager, the PVP seeding through `eti.NeedPVPNetWork()` and the `exf == exg` comparison must stay as they are.

Beyond this file, the map actions, the map manager and the missile manager all need the same treatment. So does every other user of `CSingleton<T>` in the project, which I will find by searching for the old spellings rather than assuming the list is complete. Reflection, string-based lookups or editor scripts that name the old member would not be caught by the compiler and probably deserve a quick search too.

There is little behaviour to test, since nothing should change. The build must succeed with no remaining references to `_`, `ezd` or `instance` on `CSingleton`. A search should come back empty. A smoke run should show the same results as before: monster skills are created from the skill set on the same frames, the enemy skill bar still turns red, and only the first of a win or a loss still sticks. A seeded run should draw the same random skill indices as before, which confirms that the selector arguments survived the rename.